Two comments in the command-line options class mislead readers. The note above the instrument-type error message splits the separator ", " across two lines, so it reads as a broken quote. The summary on the hidden "console" switch is ungrammatical ("properity", "should wait"). Both should plainly say what the code does. No behaviour change is wanted.

In the catch block that builds the error message, the code loops over Enum.GetValues(typeof(InstrumentType)) and skips InstrumentType.Unknown. The comment above that loop was wrapped so the literal ", " is cut in half, with the comma and opening quote on one line and the closing quote on the next. A reader can easily take the separator to be a bare comma or a newline. I'll join it onto one line so the separator reads exactly as ", ".

The XML summary on the Console property, which is bound to the hidden "console" CommandLineSwitch, has a typo and vague wording about "waiting for the script's end event". I'll replace it with a short description of what console mode means: no splash screen or window, and the program exits once the last script has ended. Before settling that wording, I still need to check it against the code that reads Console. Nothing else depends on these comments, and no test is needed because behaviour stays the same.